Each card screen panel (enhance, evolution, overfly, jing mai, detail, link info, passive skill) should live under its own group with its own controller. Today the frame treats these groups as plain GameObjects and finds the panel buttons and labels wherever they happen to sit in the card screen. The screen should keep working once the panels are self-contained groups, and the UI tests should walk the screen the way a player does. That means opening the right tab before pressing a panel's start button, and finding panel labels under their panel.

The card info frame, CardInfoUIBaseSubController, binds DetailGroup, EnhanceGroup, EvolutionGroup, OverflyGroup and the other groups as bare GameObjects. It binds StartEnhanceButton, StartEvolutionButton, StartOverflyButton and the enhance-effect labels by name alone. I am moving each panel onto its own controller on its group: CardInfoUIEnhanceSubController, CardInfoUIEvolutionSubController, CardInfoOverflyUIController and so on. I am also giving the buttons and labels explicit paths such as "EvolutionGroup/StartEvolutionButton" and "EnhanceEffect/EnhanceAttackAddLabel". With explicit paths the binding no longer depends on name lookup across the whole screen, and each group owns its widgets.

The tests currently press StartEnhanceButton and StartEvolutionButton right after opening a card, without selecting a tab. That probably only works because these buttons are reachable without their panel being shown. With the buttons living inside their groups, the tests should click the tab first and wait for the start button to appear. For enhance that is CultivationButton, then wait for StartEnhanceButton. For evolution that is EvolutionTabButton, then wait for StartEvolutionButton. The second evolution attempt, on Lin Feng after going back to the list, needs the tab clicked again, because the detail screen opens afresh. The overfly test already clicks OverflyTabButton, but it waits on "CardInfoDetailPrefab/OverflyLevelLabel". That label now lives under the overfly group, so the wait target becomes "OverflyGroup/OverflyLevelLabel \"0/1\"".

I keep the frame-level result labels (LVLabel, EvolutionLabel, OverflyLabel under CardInfoDetailPrefab) as they are. Legacy points, stone count, money and the single CardEvolutionReq sent across both attempts should stay pinned. Those assertions show that the behaviour is unchanged, and only the navigation differs. The prefab and the new group controllers still need checking so that these paths actually resolve.